The sprite-set class that enemies, bosses and the hero share names its animation arrays with opaque single letters such as ad, A, C, E, e, F, G, g and c. The enemy AI code fills and plays the damage animation through one of them. Nobody can tell which array holds which animation, so mistakes come easily. The arrays need descriptive names that say what they are, such as the damage, idle or attack frames.

Today EnemyAI2D sorts its sprites into idle, damage, attack, die and walk lists, then copies each list into the matching array on animaSprites. Every array has a readable name except damage, which lands in a field called ad. The hurt branch plays that field at speed 10. When spriteIndex reaches its last frame, it clears isDamage so that TakeDamage accepts the next hit. The name ad hides what that last-frame check depends on. The same shared class is read by Hero2D and Boss and its subclasses through other letter names: E, e and F for the three attacks, A for idle, C for walk, D for damage, c for fall, and G and g for the skills.

I'm renaming the fields on the sprite-set class itself rather than wrapping them in aliases, so there is one name per animation. That means every reader has to move in the same step. Here I switch the allocation, the fill loop, the Play call and the Length - 1 comparison to damageSprites. The behaviour stays the same: frame rate, knockback and the end-of-animation check are untouched. I still need to search the rest of the project and any inspector-serialized data for the old names. Renaming serialized fields can drop their assigned values, so assets probably need re-checking. A quick play test should confirm that the enemy hurt animation finishes and the enemy can be hit again.